The security subsystem can only be built when the reporting object model (EltaNor.ObjectModel, the reporting catalog, folders and books) is present. Products that ship without reporting still need the security layer for projects and roles, but today it won't compile without that dependency. The subsystem also reports itself as the project subsystem type, so anything that looks subsystems up by type gets the wrong answer. The wanted outcome is a security subsystem that builds and works for projects without reporting, keeps full reporting support when that model is included, and reports its own correct type.

Right now the security subsystem class mixes two concerns. It handles projects (GetPermissions on IProject returning ProjectPermissions, project roles), and it also references EltaNor.ObjectModel types directly. GetCatalogRoles casts to AlnoLix.Tree.Reporting. The generic GetPermissions(object) dispatch tests for IReportCatalog and the bridaLor folder and book interfaces. There are typed GetPermissions overloads that build CatalogPermissions, BookPermissions and similar. The parent-lookup method walks up through IBook.Parent and related types. Because of these references, the assembly can't build unless the reporting model is linked in. Separately, the Type property returns SubSystemType.PROJECT even though Name says "SecuritySubSystem", which looks like a copy-paste slip. It should be SubSystemType.Security.

I'll use a conditional compilation symbol, ELTANOR_OBJECTMODEL, and wrap every reporting-dependent piece in it. That covers GetCatalogRoles, the reporting branches inside both type-dispatch methods, and the block of typed reporting overloads. I prefer this to splitting the reporting permissions into a separate assembly with a plug-in registration. That would be a much larger restructuring of permission classes that are already tightly bound to this subsystem. With the symbol, a reporting build compiles exactly as before.

When the symbol is undefined, the dispatch methods fall through to their final return null for any reporting object. IProject keeps its existing handling in both methods, and unknown types already gave null. I'll need to check callers that might treat null permissions as "no access" when handed a reporting object in a non-reporting build. Other pieces have to match. The using EltaNor.ObjectModel directives in sibling files get the same guard. The roles interface's catalog overloads of GetRoles and GetEffectiveRoles are also conditional, and the interface's types move from the DWCore/Reporting namespaces to AlnoLix.ObjectModel and EltaNor.ObjectModel. Any code that located this subsystem by comparing against SubSystemType.PROJECT still needs a look.

Tests should cover several things. A build without ELTANOR_OBJECTMODEL must compile. Type must return SubSystemType.Security. GetPermissions on an IProject must still return ProjectPermissions, and an unrecognised object must still give null. With the symbol defined, catalog, folder and book objects must dispatch to their respective permission classes, and the parent lookup for a book must return its Parent, just as today.